In WorldBossData, three methods use meaningless local names. GetDamageList calls its result `list`. The two red-point checks call their boolean result `flag` and the boss table `list`. This makes the red-point logic hard to follow when someone reviews or debugs why the world-boss indicator shows or stays hidden. I want these locals renamed so each one says what it holds: the damage list, the red-point decision, the world-boss table. Behaviour must stay exactly the same: same return values, same early exits, same loop breaks. Nothing outside these methods should change.

GetDamageList looks up `nId` in `m_DicDamage` through TryGetValue into a local named `list`. It returns that list, or null when the key is missing. The free-boss red-point method first returns false under some guard condition. It then sets a bool `flag` to true and returns it right away if `UpAndRedPointManager.CheckEquipExchange()` holds. Otherwise it walks `FB_WorldBossProvider.Instance.ListData`, held in `list`. For entries whose `Class / 100` equals `WorldBossClass.FreeBoss` and whose `LevelLimit` the player's level meets, it sets `flag` in two cases. The first is when the kill mission flag `WorldBossKillMFid` is not set. The second is when `Tired > 0`, the left tire count is below the total, `GetFreeBossCanJoinCount((EMissionDataId)2117)` is above zero, and the self tire count is below its total. `CanShowRedPoint` runs a similar walk over `TeQuanBoss` entries that have `CostItemID >= 0`.

Nothing in these methods is broken. The problem is readability. `flag` and `list` say nothing about their meaning. In methods this long, with nested conditions, a reader has to trace back to learn that `flag` is the red-point answer and `list` is the boss config table. So the fix is only renaming. I choose `damageList` for the lookup result, `showRedPoint` for the boolean, and `worldBossList` for the provider data. `showRedPoint` fits both red-point methods because both compute that same decision, so one shared name makes the two methods easier to compare.

I am deliberately not restructuring anything. The code does invite it. `showRedPoint = true; return showRedPoint;` could just be `return true;`, each `showRedPoint = true; break;` could be an early return, and `worldBossList[i]` could become a local per-iteration variable. Each of those changes control flow or adds new locals, and that widens what a reviewer must check. A pure rename can be confirmed by eye. I also leave alone `nSelfLeeftCount`, the magic ids 2117 and 1850, and the odd `break` in `CanShowRedPoint`. That `break` fires when the left tire count reaches the total, and it ends the whole loop instead of skipping one entry. Changing any of these would change behaviour or go beyond the stated scope.

The edge cases come down to not missing any reference. Each `list[i]` must become `worldBossList[i]`: inside the level check, the mission flag id, `Tired`, the `GetFreeBossSelfTireCount` argument, `CostItemID`, and `CostNum`. The `(int)` cast on `CostItemID` passed to `GetItemCountByDataId` must stay. Each `flag` assignment and each final return must become `showRedPoint`, including the early return after `CheckEquipExchange`. If one old name is missed, the compiler catches it, because the old identifiers no longer exist in those scopes. I also need to check that no field or parameter named `damageList`, `showRedPoint` or `worldBossList` exists in the class. A local with one of those names would shadow it, which would silently change meaning instead of failing the build.

These are method locals, so no other code needs to change. The public signatures of `GetDamageList` and `CanShowRedPoint` stay as they are. Callers elsewhere in the project are unaffected. I am changing no other file.

For tests, the rename should leave observable results identical. One check is that `GetDamageList` returns the stored list for a present id and null for an absent one. For the free-boss method, a test would cover the equip-exchange shortcut, the unset kill flag case, and the tire-count case under both outcomes. For `CanShowRedPoint`, it would cover the mission data 1850 path and the backpack item count path. In practice a clean build plus a quick in-game check that the world-boss red points behave as before is probably enough, since the change only renames locals.